The Editing code no longer builds against the current orthodontic model. The VTO value keys were renamed: upper first-molar entries are now PrimerMolarDSup and PrimerMolarISup, and other keys also changed names. Some using directives also point at namespaces this file does not need. The file should compile again while storing the same VTO values as before.

This method copies the final VTO control values into Treatment.Values one key at a time and then calls PushDoAction once for the whole batch. Two of those keys, PrimermolarDSup and PrimermolarISup, still use the old casing. The VTOValueType enum now spells them PrimerMolarDSup and PrimerMolarISup, so these assignments no longer compile. The sibling files are being moved to the same naming, for example Discrepancia, EspaceD and Expansion. I'm only renaming the enum members on the left side. The right side stays _globalControlVTOFinal.PrimermolarDSup and PrimermolarISup, because those are properties on the control, not enum members. The assignment order and the single PushDoAction call stay as they are.

I'm also dropping the using for Zenvidor.Panacea.Gioconda.Editing.Controls. It's probably unused, but I still need to check that nothing here relies on it. A rename does nothing at runtime, but anything serialized by enum name could be affected, so persisted VTO data and other code that uses these names still needs a look. A test should set both upper first-molar values on the control and check that they land under the new keys with PushDoAction called once.